Several game tests wait for the game to reach a given state by hand-writing the same timed frame-stepping loop before asserting on it. The wait should be expressed once as a shared, reusable helper, so tests stay short and consistent and timeout behavior cannot drift between them.

Right now, after collecting the mission reward, this test waits for the LEVEL state with an inline for loop. It sets a deadline of Time.time plus 3 seconds and calls EngineHost.Frame() until Game.CurrentState equals GameModel.State.LEVEL or time runs out. Then it asserts on the state. The same idiom probably appears in other test files too. Each copy can slightly vary the condition or the timeout, and the empty-increment loop form is easy to get wrong.

I'll use a helper on RunExtrasTests that takes the target state and a timeout in seconds, and call it here with LEVEL and 3f. The helper has to keep the same semantics: step frames until the state matches or the deadline passes, and never throw on timeout. That way the Assert.Equal that follows still reports the real state when the wait fails. I keep the explicit assertion rather than folding it into the helper, so the failure message stays clear. Other callers of the old loop should move to the helper as well.